Error reporting in the fragment model code goes through a helper called `ErrorLogger.A`. The name gives no hint that it logs an error with an exception, so the catch blocks are hard to read and review. Failures here should be reported through the project's standard error-logging extension. The same message and exception should reach the logger as they do today.

Each catch block in this class passes the logger, a message from `StringTable` and the caught exception to `ErrorLogger.A`. This happens in the three independent try/catch blocks before `result` is returned. It also happens in the two outer handlers, one for `Exception` and one for `IOException`. Those two then wrap the message and exception in a new `Exception` and throw it. The helper's name is unclear, and the same call pattern appears in the operation and locator loggers and their base classes. I want every site to call `Logging.LoggerExtensions.LogError` instead. I'll write the call with a `global::` qualifier and call it as a static method rather than as an extension, so that no enclosing `App.FragmentModel` namespace or `using` clause can resolve it to something else.

The arguments keep the same order: logger, message, exception. The inner blocks still swallow their exceptions and the outer handlers still rethrow wrapped ones, so control flow is unchanged. I still need to check that `LogError` has an overload taking a string and an exception in that order. If it is message-template based, the arguments could bind differently. Once every caller has moved over, `ErrorLogger` can probably be removed. A test should force one of the guarded steps to throw and check that an error-level entry with the expected message and exception is recorded. For the outer handlers, it should also check that the rethrown exception wraps the original.